When a payment statement's settlement is opened through "Editare avansata" from the statement configuration in the contracts window, the update panel needs to show the right values and keep them. With "Metoda curs euro", it should show the offer rate from the estimate and the settlement rate set in the configuration, and keep them after saving and reopening. With "Metoda polinomiala", it should show the coefficients worked out from the settlement prices, and recompute the index when a coefficient is typed. Nothing checks this end to end today, so a regression here would go unnoticed.

The test class already drives the contracts window through helpers such as proiectCuDeviz, douaArticole, situatieNoua, incarcata, selecteaza, toate and membru. Nothing yet goes as far as a settlement's update panel. I want two UI-level tests that walk the whole path a user takes. Create the project and its estimate. Choose the offer euro rate in the estimate editor, then make the statement and attach the estimate. Type realised quantities and set the update method and settlement rate in the configuration grid. Finally open the settlement with "Editare avansata" and read the panel.

The setup is long and both tests share it, so I am putting it in one function, situatieActualizata. It takes the option button name for frmTipDecont ("rbtActCurs" or "rbtActPolinomial") and optional settlement material prices, and returns the project, estimate structure and statement codes. For the offer rate I click "Moneda calcul" in the estimate editor. The frmComponenteVariabile dialog is handled by adding a row to _dtCursEuro with 4.8 and invoking dgvCursEuro_DoubleClick through reflection, because a synthetic double-click is unreliable. For the same reason I call tsConfigurareSP_ItemClicked directly to show the column group holding dgColConfigurareSP_TipActualizare: under Mono, PerformClick raises no ItemClicked. The settlement rate 5.1 is typed straight into the bound cell, followed by EndEdit and save. I then wait on bgwConfigurareSP so the reload doesn't race the assertions.

Material prices for the polynomial case go through "Baza de pret" in frmLista_2012. I locate the Decontare_Pret column by DataPropertyName rather than by name, and map MCA01A1 to the first price and everything else to the second. Opening the settlement is its own helper, editareAvansata. It selects the row by its header, clicks the menu item, waits on TimerEditorDecont and makes sure the updates panel is checked. That panel item is a toggle, so it must only be clicked when unchecked.

Expected numbers follow from douaArticole. The realised value is 6×300 + 2.5×4000 = 11800. The euro index is (5.1/4.8 − 1)×100 = 6.25, giving 12537.5. In the polynomial case, settlement prices 330 and 4400 make k1 = 12980/11800 = 1.1, with a1 = 1 and the other weights zero, so the index is 10 and the total becomes 12980. I format numbers with "0.####" in invariant culture so the assertions read as plain strings and do not depend on locale.

Edge cases the tests must pin down. For the euro method, the rates must survive a save, a close and a reopen, so I loop twice. Each pass also checks that Decont.CursEuro stays 5.1 in the database, since "Calcul" or save could quietly reset it to the estimate's rate. For the polynomial method, the coefficients read on opening must equal those after "Calcul". Typing a zero-weight k2 must still trigger the recalculation. The assertion notes whether k2 actually had focus, because the panel probably recalculates on a focus-dependent event.

Cleanup matters in a shared UI run. The inContracte wrapper builds frmWinDoc and the contracts window and passes the window in. In a finally block it disposes every open frmDeviz, closes the contracts window and disposes the main window, so a failing assertion doesn't leak editors into later tests. Messages shown while the steps run are collected into mesaje so failures can print them.